In the turn-start debug logging of GameManagerScript's NextToAct step, the text that collects the acting character's status effects and their remaining turns sits in a local with the cryptic name S2P. Anyone reading or maintaining this logging has to work out what it holds. Please give it a descriptive name so the intent is obvious. The log output and game behaviour should stay exactly the same.

When the first entry in GMActionList has a non-null CB, the method walks CB.SEBSList and appends each entry's SType and Turns to a string. That string then goes at the front of a long Utils.WriteLog call, followed by level, absorption values and other stats. The local is called S2P, which is unclear and says nothing about its content. Since it holds the buffs part of the "Buffs" line, I'll call it buffsText. That matches the "Buffs" label it feeds and the "Stats & Buffs" heading in the same message.

This is a pure rename inside one method. The declaration, the accumulation inside the foreach, and the single read in the WriteLog call are the only uses, so all three change together. I keep the concatenation pattern, separators and the rest of the message exactly as they are, so the logged text is identical. I'm not switching to a StringBuilder or reformatting the long log line, because that would widen the change beyond naming. The string starts empty, so a character with no entries in SEBSList still logs an empty buffs section, as before. Nothing outside the method can see the local, so no other code needs updating. A test isn't really warranted beyond confirming it compiles. While I'm here, the "Agility" label in that message reads characterStats.Intelligence, which deserves its own look separately.